Reading the extended properties of an object version always gives back an empty collection. The server treats such properties as something no check-in can set. Clients that store metadata in extended properties need to read back what was set at that version or an earlier one.

GetExtObjectProperties currently calls FindVersion only to check that the path and version exist. On success it hands back a new, empty VaultNameValueCollection, because the documented assumption is that check-ins changing extended properties are refused. Other parts of the server are starting to accept those changes and to store them per object from a given version on. So the read side has to use that store. Otherwise a client sets a property and never sees it again.

Inside the same WithSqlConn call, I'll keep the FindVersion status as the return value. When it yields an object, I'll fetch its properties with VaultSqlSCC.GetExtProperties using o.ID and o.Version, which should resolve the latest value at or before that version. I'll only overwrite coll when a collection was found, so failure cases leave the caller's ref untouched, as they do now. Tests should pin down three things: a property set at one version shows up at a later version, it does not show up at an earlier version, and a later set overrides it.